The catch block that handles an exception during user interaction for a software item sets a status named InternalFailure. That name does not exist in the installer's InstallationStatus set, so the code no longer compiles. The failure should be recorded and logged under a status the enum actually defines. Reporting should stay consistent with the other failure paths in the installer.

When user interaction for a software item throws, the catch block logs the exception. It tells the user to rerun the installer and file a bug, sets state.Status to InstallationStatus.InternalFailure, passes the same value to Utilities.LogStatus, and posts to ErrorService. The InstallationStatus enum defines InvalidStatus, InProgress, Successful, PartialSuccess, AlreadyInstalled, Completed, Failed, AbortedByUser and UnhandledException. InternalFailure is not among them, so this reference breaks the build.

UnhandledException looks like a candidate, but the exception is caught and handled here. Other code already reports failures with Failed, so Failed is the match. Both the state assignment and the LogStatus call need to change together so the stored and logged statuses agree. I also need to check that the single-argument LogStatus overload still exists after the parameter renames elsewhere. A test should throw from the interaction, then check that state.Status ends up Failed and that Failed is what gets logged.